Project data does not come back intact after a Json.NET round trip when shared objects are kept as references and type names are written. Constant values and parameter/link values turn into bare strings, so the object graph breaks on the way back in. We need the whole repository (chains, tags, constants, parameters, associations and template links) to survive serialization. Shared objects must still point to the same instances afterwards, and values must keep their types.

ConstantValue and DataValue both implement IConvertible and keep their value as canonical text. Json.NET treats an IConvertible as a primitive, so it writes each one as a plain string instead of an object. With PreserveReferencesHandling.Objects and TypeNameHandling.Auto on, that probably means the value can't be read back as the right type, and the whole DataRepository round trip fails or loses data. I'll mark both classes with [JsonObject] so they are written as ordinary objects. Writing a JsonConverter per type would also work, but it is more code to maintain. The attribute keeps their public properties as the contract, and the doc comments should explain why the mark is there. Whether the remaining public members deserialize cleanly still needs a look.

The test should build a small chain: two And tags, a constant on one, a parameter on the other, and an association between them. Then it serializes f.Db.Data and reads it back with those settings. It must check reference identity: tags shared by the constant and the association, the tag's UnitType and its TemplInputs against the template, and the macro group's MacroTagType. It also checks values: the constant "$2" comes back equal to a Byte 2, and the parameter value is 2.5 with ValueTypes.RO.